On page2b's sound box, if a drag starts on the timebar but is released somewhere off the bar, the progress hand stops following the sound afterwards. It stays frozen even when playback resumes. A drag released off the box should seek nothing, and the hand should keep tracking whatever plays next.

In timebar_collider_touch, a release that lands on the bar tweens prgBar to the hit position with iTween.MoveTo and ScaleTo. A release that misses the bar does nothing at all, so is_moving stays true. That flag probably keeps the per-frame progress update from driving the hand while the user is scrubbing. Left set, it means the hand never follows the audio again. The simplest fix is an else branch on that miss case that sets is_moving back to false and does no seek. Resetting the flag somewhere more general, such as on every touch end, might interfere with the on-bar release path, which still tweens the bar. I keep that path as it is.

The test drives the real page. It drags from 280,503 to 280,1900, which is well off the box. At 6.5 it touches sound_box_0_play_pause, and at 6.7 it dumps. It then asserts that sound_box_0_hand has moved to pos(-0.2, 0.0, 0.0). That value should come from the hand following the playing sound, not staying wherever the drag left it.